The test harness always starts each phone as a fresh install with new settings, so no test can check what happens when the app is relaunched. We need a way to restart the phone on its previous settings, to confirm the gateway session survives a restart until the user logs out.

Right now `Phone()` always points `PLUGIN_SETTINGS_PATH` at a new temp JSON file named with a fresh GUID. After that it resets App's mutable static fields, treating the launch as a new process start. So every phone begins with empty settings and looks like a new install. Persistence across launches can't be exercised because the previous file is never reused. The simplest fix is an optional `restart` flag. When it is set, I skip assigning a new path, and the environment variable keeps the last phone's settings file. The static reset still runs, so the restart is still a fresh process that reads stored settings. That's better than having callers pass a path around, and the default keeps existing callers unchanged.

The catch is that "last phone" means whatever path the variable holds. Probably the first phone in a test should not be created with restart, or it could pick up another test's file. The test should sign in and quit, then restart and expect no username field. It should then log out from Profil, restart again, and expect the login form back.